The view models spell out full namespace paths for every repository and API connector they resolve through DependencyService. This makes the field declarations long and hard to scan. I want them tidied into short, readable type names with no change in behaviour.

In CategoriesViewModel, `_categoriesApiConnector` and `_subscriptionRepository` are expression-bodied properties. Each one calls DependencyService.Get with a fully qualified type, `Architect.MobileApp.Services.ApiConnectors.CategoriesApiConnector` or `Architect.MobileApp.Services.Repositories.SubscriptionRepository`, and repeats that type in its declaration. Nothing is broken. It is noise, and the same pattern runs through the sibling view models I am cleaning up alongside this one.

I keep the properties as they are, resolving on each access, and only shorten the type names. Caching the services in fields would be a behaviour change and belongs in a separate task. Short names only compile if the file imports the ApiConnectors and Repositories namespaces, so I need to check its using directives and add them if they are missing. I also need to confirm that neither short name collides with a type of the same name in another imported namespace. There is no runtime logic to test here. A clean build, with DependencyService still resolving the same types, is the check that matters.